Across the web controllers, audit logging is declared in mixed ways. Some actions use an `Audit` attribute, and some pass the key as a named `actionAuditKey` argument. Other controllers also still import `PoweredBy.Domain.Loc` for `Platform` values. All audit declarations should follow one consistent convention, so that the controllers read uniformly and stay easy to maintain as the auditing attribute evolves.

In this controller, the start-test actions for the source and destination platforms are each decorated with `AuditAction(actionAuditKey: "Audit_Start_Test_Connection_Action")`. `Stop` has the same form with "Audit_Stop_Test_Connection_Action". Elsewhere, the GroupWise, LotusNotes and settings controllers are moving from `Audit(...)` to `AuditAction(key, args)`, with the key passed positionally as the first argument. The named-argument form here is the odd one out. It also ties these call sites to the parameter name `actionAuditKey`, which is probably being renamed or dropped as the attribute is reworked. Passing the key positionally matches the other call sites and depends only on parameter order. I'm not adding a parameter name to the others, because positional is already the prevailing style.

The keys stay the same, so audit output should not change. I still need to check that `AuditAction` has a constructor whose first parameter is the key, with any format arguments optional. Then both the one-argument and two-argument forms compile. A test should confirm that each of these actions still records its expected audit key.